The file-load dialog view model has accumulated sloppy naming that makes it harder to read and search. Several region headers are misspelled or oddly worded ("Private Let Constants", "private Let Objects", "Public Accesser", "Constractor"). A couple of local variables have cryptic names, such as convItems and allTrvw, that say little about what they hold. The same kind of cleanup is being done in other files of the project. The goal is clean, consistently spelled region labels and descriptive local names, with no change at all in behaviour.

This is a readability pass, and behaviour must stay identical. Today the view model groups its members under region labels with spelling mistakes and stray words. "Private Let Constants" and "private Let Objects" carry an unclear "Let" and inconsistent capitalisation. "Accesser" and "Constractor" are plain misspellings. Region names are only folding labels and never reach compiled code, so I can rename them to "Private Constants", "Private Objects", "Public Accessor" and "Constructor" without risk. That also lines them up with the fixes going into other files, such as the "Pubic Property" header in the drop-down button control.

Two locals need clearer names. In the branch where a trace is not yet present, the code copies `items` into a new ObservableCollection, adds `traceInfo`, and assigns a copy ordered by `Trace` to `viewModel.LoadTraceInfos`. The variable `convItems` suggests a conversion when it is really the new set of trace infos, so I'll call it `newTraceInfos`. In the FILE_TRACE_ALL case, `allTrvw` holds the result of an `as FileLoadAllTraceViewModel` cast. Its null check guards a loop that calls `UpdatePlotModel` on each `TraceInfo`. Naming it `allTraceViewModel` matches how the save dialog already names its pattern variable.

I'm deliberately only renaming here. I'm not restructuring into pattern-matching `is` or touching the ordering logic, so that nothing can change. Both names are local and scoped to their blocks, so I just need to catch every use within each block. The compiler will flag any I miss. Neither new name should clash with a field or another local in scope, though I'll confirm with a build. No tests need to change. A build, plus a quick manual load of a trace and an all-trace file, should show the same ordering and plot refresh as before.